When a sim dies while the Grim Reaper is already on the lot, the new death goes unhandled. The death finds the reaper already assigned, so no new service request is made. The reaper reaps only the souls he found when he arrived and then leaves. The same gap exists for a sim who dies while the reaper is on his way off the lot. The late soul is left unreaped. What is wanted is for every sim who dies on a lot during or just after a reaper visit to be reaped, so no dead sim is left stranded.

Today the reaping state's Init walks Lot.GetSims() once and queues every dead sim other than the worker into mSoulsToReap, then calls ReapNext. ReapNext works through the queue. Once the queue is empty it sets the situation straight to LeaveLot. Nothing looks at the lot again. A sim whose death comes after Init sees the reaper already assigned and makes no request, so that soul is never queued. A death during LeaveLot is dropped the same way.

I want to split the scan out of Init into FindSouls and track in mSoulsFound every sim it has already picked up, so a rescan never queues the same sim twice. When the queue runs dry, ReapNext will not leave at once. It will set an alarm for GrimReaper.DelayBeforeLeaving hours. When the alarm fires, TimeToLeave rescans, resumes reaping if anything new turned up, and only otherwise moves to LeaveLot. The handle must be removed in the state's CleanUp so a reset or early exit does not fire it after the state is gone. I am waiting on a timer rather than hooking the death event. The death code probably already decides "reaper assigned, do nothing", and a grace window fits the reaper's existing flow without touching that path.

The leaving window still needs cover. In the situation's CleanUp I save Lot before calling base.CleanUp, then check whether any sim on it is dead and not destroyed. If one is, I make a fresh GrimReaper request for that lot. The HasBeenDestroyed check keeps already-reaped sims from setting off a loop. A test should kill a second sim mid-visit and check that both are reaped before the reaper leaves. It should also kill one during LeaveLot and check that a new visit is requested. Finally it should check that a reset cancels the pending alarm.